The delivery-event actions on the outgoing invoice screen (proof-of-delivery, delivery failure and their cancellations) refer to event types ENTREGA_REGISTRADA, CANCELA_ENTREGA_REGISTRADA, INSUCESSO_ENTREGA and CANCELA_INSUCESSO_ENTREGA. The DFe event-type enumeration has no such members, so these calls do not build. They should resolve to the existing NF-e delivery events.

The event-type enumeration inside the AdaptiveDFe utilities ends at AutorizacaoCTeSimp = 21. It already has EventoComprovanteEntregaNFe, EventoCancelamentoComprovanteEntregaNFe, EventoInsucessoEntregaNFe and EventoCancelamentoInsucessoEntregaNFe. The form code passes the upper-case names, now fully qualified as DFe.TipoEventoDFe, to registraEventoEntrega. I could rename every caller to the existing members. Instead I'll add the four upper-case names as aliases set equal to those members. That keeps the callers readable and leaves the underlying numeric values exactly as they are, so nothing that stores or compares the values changes.

Aliases have two pitfalls I still need to check. ToString or Enum.GetName on one of these values may return either name, so any code that persists or matches on the name needs a look. A switch that lists both an alias and its original will fail with duplicate case labels. The trailing comma after 21 is needed. A test should check that each alias equals its original member and that registering each delivery event sends the same event code as before.